When the FMOD audio module turns down a clip because the play history won't allow it, the clip's FMOD event instance has already been started, so it plays anyway. A refused clip should return nothing and stay silent. Otherwise sound that should be throttled still gets through.

Right now PlayAudio casts the clip's AudioSourceData to FMODAudioSourceData. If the cast works, it calls Instance.start() and sets IsPlaying to true straight away, before the duration and history logic runs. When the history entry comes back null, the method returns null, but the FMOD event is already playing. The ordering is the cause. I'll move the start block so it runs only after the historyEntry null check has passed. The start call, the IsPlaying flag and the existing playback-state logging all stay as they are. The comment above the cast says later branches still read fmodAudioSourceData and assume it is set. That needs a look, but moving the start block doesn't change that assumption.

The test plays the same clip twice on one AudioSource, each time with a fresh FMOD instance. I'm expecting the history to refuse the second play, which is probably how it behaves. The test then checks that the second call returns null and that the second instance's playback state is not PLAYING.